Some names in the warning extension helpers mislead or say nothing. The separator constant in GetInfo is called a "link symbol" though it is only the space between fields. The counters in GetMarkedUpPercent are called "statused" and "not processed" when they hold the unmarked count and share. The ChangeStatus and ChangeSeverity parameter is the cryptic "byqp". GetProcessedPercent uses a local variable that adds nothing. This is part of a wider readability pass over the library. Please rename these so they say what they mean. What every method returns or records must stay exactly the same.

Today GetInfo joins the code, message, file name and, when there are positions, the first position's line number, using a space held in a constant named LINK_SYMBOL, and then trims the result. GetMarkedUpPercent counts the warnings whose status AtlasUtils.IsUnmarkedStatus accepts and stores that in statusedCount. It divides by the total, or uses 0 when there are no warnings, stores the result in notProcessedCount and returns 100 minus that times 100. Both names suggest the opposite of what they hold. The value really is the unmarked count, then the unmarked share. GetProcessedPercent assigns its expression to processedPercent and returns it on the next line. ChangeStatus and ChangeSeverity take a bool named byqp that only feeds AddedByQualityProfile on the new action.

The fix is pure renaming, in line with the rest of the pass. Elsewhere, vague names like aString, temp and guids become descriptive, and literal numbers and strings move into AtlasConsts. Here I rename LINK_SYMBOL to Separator, statusedCount to unmarkedCount, notProcessedCount to unmarkedShare and byqp to byQualityProfile. In GetProcessedPercent I return the expression directly. I keep the ternary guards exactly as they are, so an empty sequence still gives 100 from GetMarkedUpPercent and 0 from GetProcessedPercent. I don't want to fold the two percent methods together or touch their arithmetic, because that would go beyond renaming.

The one edge that can break anything is the parameter rename. byqp is an optional parameter, so any caller that passes it by name, as byqp: true, stops compiling. I need to search the solution for every named use of byqp on ChangeStatus and ChangeSeverity and update them to byQualityProfile. Positional callers are unaffected. The local renames and the separator constant are private to each method and cannot leak.

Tests should pin the behaviour that has to survive. GetInfo should give a space-joined, trimmed string both with and without positions. GetMarkedUpPercent and GetProcessedPercent should return the same values for a mixed list and for an empty list. Calling ChangeStatus or ChangeSeverity with the flag set should still produce an action with AddedByQualityProfile true, and with it omitted, false. A build of the whole solution should confirm no caller still uses the old parameter name.